The membership screens have no tests for two rules that are easy to break without anyone noticing. When adding a yearly or monthly fee to the order, the fee must belong to the consignor the user selected, even when the grid's current row is a different consignor, which is common after a ctrl-click. And when a consignor has two payments for the same year or month, reversing one must unlink only that payment and leave the other in place. I want both rules pinned by tests on the yearly and the monthly screens, so a regression fails the build.

The existing tests cover the main paths of rules M3 to M10. A consignor's fee is added from the due screens, banked funds pay part of it, and a single payment is reversed from the payments screens. They do not cover two cases. In the first, the selected row and the grid's current row differ. In the second, a consignor has more than one payment for the same period. Both are easy to get wrong in WinForms code. Handlers often read CurrentRow instead of SelectedRows. A reversal often updates SoldItems by consignor and period instead of by one row. These are tests only, so I won't say whether the handlers already behave. The tests will show it.

For the selection case I need a grid state that matches a ctrl-click. A small helper, SelectNotCurrent, calls TillRun.Select with both consignor IDs and then clears Selected on the row for the "current" consignor. I expect that to leave that row as the current row and the other as the only selected row. I should check that TillRun.Select really puts the current cell on the first ID it is given. If it doesn't, the test proves nothing. I would rather build the state through the grid than mock it, because the handlers read the grid directly.

The yearly test makes two consignors registered a year ago, with yearly fees of 30 and 40, and opens MembershipYearlyDue through its menu item and button_RetrieveYear_Click. It runs button_AddPaymentToOrder_Click with the chosen row selected and not current. I assert on exactly what the rule promises. Form1.myDataTableTill holds a single row, and its MembershipConsignorID is the chosen consignor. The chosen consignor drops off the due list and the current one stays on it. Using Single() also catches a handler that adds both consignors. The monthly test repeats this on MembershipMonthlyDue with monthly fees of 15 and 16, so the two screens can't drift apart.

For reversal I insert two identical SoldItems rows straight into the database. They share the consignor, the fee and the period: MembershipYear for the yearly test, and MembershipYearMonth built with YearMonth(year, month) for the monthly one. Identical rows are the hard edge case. Anything that picks the row to unlink by consignor and period alone will hit both. The TillRun is built with DialogResult.Yes, probably to answer the confirmation prompt. I select the consignor in MembershipYearlyPayments or MembershipMonthlyPayments and call button_ReverseMemPayment_Click or button_ReversePayment_Click.

After the reversal, exactly one SoldItems row should still carry the consignor in MembershipConsignorID, and the consignor should still be listed on the payments grid. A refund row like the one in the existing reversal test would be included in this count. So the assertion also assumes the refund does not carry MembershipConsignorID. The existing single-payment test ends with the consignor not listed, which fits that, but I should check it before relying on it. I count rows and don't compare row IDs. The rule is about how many payments stay linked, not which of two identical rows survives.

Nothing outside the test file needs to change for these. If a test fails, the fix belongs in the matching form handler and should go in separately. Each test carries a comment tying it to its rule (M3, M5, M8, M10), in the same style as the existing tests.